When the alarm switch is turned on, the parked-car script produced by "Gerar Script" stores the alarm setting differently from the other on/off switches. The forced-spawn and door-lock switches give 1 when on, but the alarm gives a different value, so the car's alarm setting in the script is wrong. Turning the alarm on should write 1, just like the other switches.

The button handler builds the arguments for CreateParkedCar from the form. It converts fspawn.Value and doorlock.Value with Convert.ToInt32, but it converts alarm.Value with CInt. These switch values are probably Booleans. In VB, CInt(True) gives -1, while Convert.ToInt32(True) gives 1. So with the alarm switch on, CreateParkedCar gets -1 for the alarm, and it probably writes that value into the .cs file as something the game does not read as "alarm on". When the switch is off, both conversions give 0, so nothing changes in that case.

I could write If(alarm.Value, 1, 0) or take the absolute value. But using Convert.ToInt32, the same as the two switches next to it, keeps the call uniform and fixes the cause, not the symptom. The remaining arguments are text values, combo values or the constant 1, and are not affected. A test should fill the whole form with alarm turned on, click GeraScrpt, and compare the written file byte for byte against the expected script. That way an alarm value of -1 would show up as a mismatch, and the other fields are checked at the same time.